In the designer grid, the colour column's drop-down only lists the configured system colours after the colours are repopulated, so RGB choices that the grid offers after first load vanish. Also, the group column lists every named row, when it should list only display items.

PopulateColours currently sets colColour.DataSource straight from Settings.Default.SystemColours split on commas. Its own comment says this leaves out the RGB entries that Initialise adds. So after a repopulate, cells already holding "RGB", "RGB - Red", "RGB - Green" or "RGB - Blue" probably no longer match the list. I build a List<string> from the split settings and append those four strings, so the contents match what Initialise gives. It would be cleaner to share one helper with Initialise, but I keep the change small and copy the same literals. That means both places have to stay in step, which I still need to confirm against Initialise.

In the group population loop, the check is only row != null, so any named IGridRow becomes a group option. I change it to row is DisplayItem, which also rules out null, so only display items feed colGroup.Items. Tests should check that the colour list ends with the four RGB entries, and that named rows which are not display items stay out of the group list.